The game code has several misspelled public names: the game-start method, the reward calculator class and its calculation method, the shop sensor base class, the main UI's coin-counter setter, and the static that carries the player's starting coins into the game-end scene. Every caller, test and scene-building helper has to repeat these typos, which makes the code harder to search and easy to get wrong. Please correct the spellings across the project so every reference uses the right words. Game behaviour, reward amounts and the values saved in PlayerPrefs must stay exactly the same.

Today the game manager exposes `StarGame`, which the title screen's `TabToStart` and the manager's own start routine call when `CanAutoStartGame` is set. It holds a `RewardCalcuator` whose `Calcuate` method turns a reward id into coins. The manager passes the player's coins to the game-end scene through `GameEndManager.INIT_PLYER_COINS`, and it updates the UI through `mainUI.SetCointCounter`. The shop base class is `EnvShopSnesor`. None of this is broken at runtime. The problem is only the spelling, and it has spread into the tests and the example scene builder.

I'll rename the symbols themselves and leave no forwarding aliases behind. Keeping old names as obsolete wrappers would leave the typos searchable, and everything that calls them lives in this project. Each renamed symbol has to be fixed everywhere in the same change, or the build fails. That covers the game manager, `GameEndManager` (its static field, its reward-loop call and its init code), the main UI's setter and its `Start`, the shop sensor that spends coins, the title UI, the test setup that zeroes the statics, and the example builder's `Shop<T>` constraint and its asset wiring. The `RewardCalcuator` class is a ScriptableObject and the shop class derives from a sensor. Unity probably expects each script file's name to match its class, so both files need renaming too. Any existing `.asset` or prefab references also still need a look.

I'm deliberately leaving the serialized field `rewardCalcuator` on both managers unchanged. Renaming a serialized field would probably drop the asset reference in saved scenes unless I add a serialization alias, and that is a separate decision. Inside the reward loop I'll rename the local `calcuateValue` for consistency and use it in the log message. The formula in `Calculate` stays exactly as it is.

For tests, the existing setup that resets `GameEndManager` statics must compile against the new static name. A test should show that starting the game through the title UI still runs the same flow. It should also show that the reward loop gives the same `getCoins` total and final reward id for a known follower count as it does today, so the rename provably changes no numbers.